Several methods in the trial tower screen's model class name their freshly instantiated prefab `transform`, `transform2`, `transform3`, with matching `component`, `component2` and so on. The local `transform` hides the component's own `transform` property, so one call has to write `base.transform` to reach the model's own transform, and it is easy to mix the two up. The numbered names also say nothing about which tower point is which. Local names should describe what they hold, with no change to how the screen behaves. The same cleanup applies to the growth project screen.

Today each spawning method clones a prefab and keeps the result in a local called `transform`. That covers the mystery layer loop, the tower reward loop, `showTipPanel`, `initPoint` and `InstantiatePoint`. Inside a component, that local hides the inherited `transform`. The reward loop shows the cost: `c_TrialRewardItem.Build(transform.gameObject, base.transform)` passes the new item's game object and then needs `base.transform` to reach the model's own transform. A reader has to look twice to see which is which. If someone later drops the `base.` or adds a line that means the model's transform, it silently refers to the prefab clone instead.

My plan is to rename each local after what it holds: `item` for grid entries, `panel` for the tip panel, `point` for a single tower point. In `initPoint` I'll use `bottom`, `middle` and `top`, matching the three local positions (y of 48, 300 and 536). I'll rename the `vector3` parameter of `InstantiatePoint` to `position`. It is private, so callers pass it by position and nothing else should break, though I'll search for named-argument uses to be sure. I could just prefix `this.` everywhere, but that leaves the local shadowing the property, which is the trap in the first place. Renaming removes it.

Where a component is fetched only to make one call, I'll chain the call directly, as in `middle.GetComponent<TrialTowerPoint>().setInfo(1 + layer)`. For the bottom point I'll keep a named `bottomPoint`, because it needs both `setInfo(layer)` and `setBattleState()`. `showTipPanel` can return `panel.GetComponent<TipPanel>()` straight away. In `refreshUserInfo`, a new `JSONClass` is built and then overwritten on the next line by `this._root.UserInfo`. I'll assign `UserInfo` directly. The only difference is skipping a throwaway allocation. I expect the `JSONClass` constructor has no side effects, but I should check it to be sure.

I need to keep every statement in the same order. In the mystery loop, `MysteryLayerGrid.Reposition()` still runs once per item, right after the parent and scale are set. In the reward loop, `TowerRewardGrid.Reposition()` still runs after the controller is added to `controlerList`. The points must still go into `PointList` in the order bottom, middle, top, because other code probably indexes that list by position. `setBattleState` must still apply only to the first point. `isNeedInit` still becomes false at the end of `initPoint`. Scales, parents and the positions (-96, 48), (68, 300) and (-96, 536) stay exactly as they are.

The growth project model has the same habit. Its `showTipPanel` gets the same `panel` rename and returns the component directly. Where a temporary `transform` was used only once to relabel the buy button's "text1" label, I'll chain the call instead. I'll also search the rest of the project for other locals named `transform` inside components, though that can come later.

Since behaviour should not change at all, the check is a comparison with the current screen rather than new logic. Opening the trial tower should produce the same number of mystery layer entries and reward items, laid out the same way. Each reward item should still be built with its own game object and the model's transform. The three initial points should land at the same spots, showing layers `layer`, `layer + 1` and `layer + 2`, with battle state on the bottom one only. Points added later through `InstantiatePoint` should appear at the position passed in. The user info panel should show the same strength, gold and copper. The tip panel should still open centred under the NGUI root.